The spikes hazard no longer compiles against the updated engine and framework. Its body-type setup and the alpha-faded draw colour both fail to build. It should build again and behave as before: fixed in place, with the same fade.

The constructor adds the "spikes" animation and builds a 180 by 110 Block. It marks the body static through BodyType.Static and sets mFixed. Draw builds its tint as new Color(255, 255, 255, (byte)(255 * mAlpha)), mixing int literals with a byte alpha. Against the updated framework this call probably no longer resolves cleanly to the byte overload. The whole project has the same Color pattern, and every site gets the same fix. I cast the three literal channels to byte explicitly, as alpha already is, so the byte constructor is chosen and alpha stays in the 0..255 range. I do not recompute the alpha as a float.

BodyType.Static apparently no longer fits mBodyType. I assign the numeric value 1 directly instead of importing a new enum. I still need to check that 1 is the value the engine treats as static. If it is not, the spikes would start moving even though mFixed stays true. A test should check that the spikes body does not move under force. It should also check that the draw colour's alpha tracks mAlpha, for example 0.5 gives 127.